Two gameplay bugs need fixing. When an enemy dies, the dust effect appears at the position of one fixed enemy rather than at the enemy that died. And if the level timer runs out while the "continue from checkpoint" countdown is running, the game-over menu comes back, but the countdown keeps going and still restarts the player at the checkpoint. A timeout should end that restart, and the death effect should appear where the death happened.

`Dead_Particle` takes no arguments. It moves `Dust[2]` to `enemyDead_Dirt.position`, and that is the first Enemy-tagged transform found in Awake. Every enemy death therefore plays the effect at that single enemy, wherever it now stands. The fix is to pass the dying enemy's transform in and use its position. That changes the method's signature, so every caller, probably in the enemy scripts, has to be updated to pass its own transform. After that, `enemyDead_Dirt` is probably only assigned and never read. I will keep it and trim its comment, but its use still needs a check.

The timeout path in `GameTimerOver` calls `StopCoroutine(LastcheckPoint())`. That builds a brand-new enumerator, which has never been started, so it matches nothing. The countdown started in `RestartLevel` keeps running and later moves the player back. I will store the `Coroutine` handle that `StartCoroutine` returns in a field and stop that handle instead. Stopping by the method-name string would also work, but the handle is exact and fits the existing `levelTimer` pattern. The stop call sits behind `waitingText.enabled`, which probably holds only while the countdown is running, so the handle should be set whenever it is reached. The test should load Level_5 and touch a checkpoint, then die and start the restart through the ad. It should let the timer expire during the countdown, then assert that the game-over plane is shown and that the player was not moved to the checkpoint.